In the configuration view, Save does not match what Load reads. On hubs other than USB3, the port charging mode the user picks is never sent, so it is silently lost. Meanwhile a current limit of index 0 is written to hubs that have no current limit at all. Save should write charging mode for every hub type and current limit only for USB3 hubs, just as Load does.

Today the save handler writes the per-port "DC" charging mode commands inside the block that only runs for USB3 hubs, next to the host alarm write. It then writes the "DL" current limit commands for all eight ports on every hub type. The comments already admit the mismatch: Read loads charging mode for every hub, but writes happen only on USB3, and on other hubs current limit stays at index 0 and gets written anyway. The two loops simply sit in each other's places. The fix is to swap them. The "DL" loop goes into the USB3-only block, with a note that this mirrors Read. The "DC" loop moves out so it runs for every hub. I'd rather move the loops than add hub-type checks inside each one, because then the structure of Save matches Read and is easy to compare. The command strings, descriptions and the "ok" reply checks stay as they are. The single-digit port/index encoding comment stays with the "DC" loop.

A test should save on a hub that probably reports USB3 and check that charging mode and current limit both survive a new view's Load. A second test should use a USB2 hub and check that charging mode is stored and no "DL" command is sent. I still need to look at how the test hub simulation answers an unexpected "DL".